The movement-bounds code in ScoreDetector names its screen-fraction limits xLimit18 and yLimit18. The "18" suffix is unexplained and suggests a variant or magic value that isn't there, which makes the bounds math harder to read. The names should say plainly what the values are, with behaviour unchanged.

Right now the movement step computes a horizontal limit as 0.27 of screenSize.x and a vertical limit as 0.25 of screenSize.y. It stores them in xLimit18 and yLimit18, then subtracts half of areaSize to get uiMoveLimitX and uiMoveLimitY before the 20px margin is applied. What the "18" means is unclear. It hints at a second set of limits or some tuning value, and a reader could go hunting for a counterpart. I'm going with xLimit and yLimit because each value is just the raw half-extent the detector area may reach, and the Chinese comments already describe it that way.

This is a pure local rename. The 0.27 and 0.25 factors and the subtraction stay exactly as they are, and only the two uses in uiMoveLimitX/uiMoveLimitY need updating. Both variables are locals, so nothing outside this method can depend on them. I'm doing the same kind of cleanup in CameraController, where temp becomes alpha. No behaviour test is needed beyond confirming the build and that movement bounds match before and after.